The save button icon throws a NullReferenceException when the committed Value is null, which happens when the bound source is null. The icon should render without crashing. A null Value should count as matching only when the edited text is also null, and the icon should stay dark or red as before.

The SaveButtonIcon getter picks the icon colour with Value.Equals(TextValue). It returns black when the edited text matches the committed Value and red otherwise. The doc comment already admits that Value.Equals needs a non-null Value. When the bound source is null, Value is null, and reading the property throws. That most likely takes down the binding or the render that asked for the icon.

I'll use the static string.Equals(Value, TextValue), which handles null on either side. Two nulls count as equal, and null against any non-null string counts as different. That gives the rule I want: a null Value matches only null text, so an empty string against null still shows red. A `Value?.Equals(...)` form would need extra handling to get the same result. The comparison stays ordinal, as before. I'll update the comment to state the null rule. A test should read SaveButtonIcon with a null Value and check three cases: null text, empty text, and non-empty text.